The output-condition dialogs offer only one printer choice. Some reports also need to be printed on a formal, official layout, and derived dialogs have no way to offer that as a separate choice next to normal printing. Dialogs that want it should be able to show a "正式印刷" option, while every other dialog keeps its current choices unchanged. Separately, derived dialogs that put extra settings into DocumentHeader when OK is pressed must copy the whole OK handling today. They need a clean point to add their own values after validation has passed.

Today the base dialog builds a fixed set of OutputMethod instances: Screen (hidden), NormalPrint, PreviewDialog, PdfFile, TextFile and ExcelFile. It adds them to m_OutputHeader.OutputMethods and exposes each through a protected property such as OutputMethodNormalPrint, so subclasses can tune or hide them. ClickOkButton validates first and returns with DialogResult.None on failure. After that, in the same body, it writes FilePath and the four visibility flags (CompanyNameVisible, PageVisible, PrintDateVisible, PrintUserInfoVisible) into DocumentHeader and then calls base.ClickOkButton. A subclass that wants to store more in DocumentHeader has to override ClickOkButton and repeat this sequence, or run its own code at a point where validation may not have happened yet.

For the formal print, I add a second Printer-typed OutputMethod with the text "正式印刷" and set it to Visible = false. This follows the pattern the code already uses for m_Screen. Because it is hidden by default, no existing dialog gains a new radio choice. A subclass opts in through a new protected OutputMethodFormalPrint property, just as it does for the other methods. I place it right after m_NormalPrint in the AddRange array so the two printer options sit next to each other when both are shown. Its Type is Printer, so IsFile should be false and FilePath stays empty, the same as for normal printing. I reuse OutputMethodType.Printer instead of adding a new enum value. Then anything that branches on Type keeps working, and a subclass can tell the two apart by checking whether the selected instance is OutputMethodFormalPrint.

For the hook, I move the DocumentHeader filling into a protected virtual RetrieveSelectedOutputMethod. It runs only after validation succeeds and just before base.ClickOkButton. The method reads m_OutputHeader.SelectedOutputMethod again itself instead of receiving the local variable that ClickOkButton probably set up earlier for validation. That keeps the signature parameterless and easy to override. Overrides should call the base version so the common flags are still filled. I still need to check that nothing between validation and this point changes the selection, although nothing in this method suggests it does.

Tests should check five things. The formal print option is not visible unless a subclass makes it visible. When it is shown, it sits after normal print in OutputMethods. Choosing either printer leaves DocumentHeader.FilePath empty. A failed validation returns before RetrieveSelectedOutputMethod runs, so the override is never called. A test subclass that overrides the hook should see its values in DocumentHeader after OK, with the base flags still set.